The sleep handling in GameState is hard to read. The night-enemy and old-mob checks use placeholder names such as array, array2 and flag, copy arrays into redundant second variables, and fully qualify every type with global::. That makes it hard to see which enemies get the respawn message and what actually blocks sleep. I want this section to read clearly, with meaningful names and no pointless copies, and with exactly the same behaviour: the same refusal rule, the same hint, the same respawn timing and the same clean-up on waking.

Right now, when sleep starts, the code collects every EnemyNight into array and aliases it as array2 for the loop. It sets flag if any enemy's FollowMe() returns true. If none does, it does the same with MobAIOld through array3 and array4. When flag is set, sleep is cleared and HintManager shows hint 50. Further down, once sleep goes ahead, a fifth array variable, array5, points at that same original array, and each enemy gets a ReSpawnEnemy message with a delay of Random.Range(2f, Mathf.Max(2.5f, sleepTimer / 4f)). On waking with sleepTimer at or below zero, a fresh FindObjectsOfType query fills array6, aliased as array7, and each enemy is destroyed after a random 0 to 2 seconds.

Nothing is functionally wrong. The problem is that the numbered names hide an important detail: the respawn loop reuses the array found when the sleep started rather than querying again. With names like array5 = array, that is easy to miss, and easy to break if someone later "fixes" it by querying again. The flag name also hides the fact that it means "someone is following the player".

I will name the first query enemyNights and iterate over it directly in both loops of the sleep branch, so the reuse is visible. I will rename flag to followed, give the mob query a plain name, and drop the alias variables. I am deliberately not moving the respawn loop to a new FindObjectsOfType call, even though the wake branch suggests that pattern. A new query could pick up a different set of objects and would change behaviour, which is not the aim. I will also drop the global:: qualifiers, because the surrounding code already refers to HintManager and iTween without them.

A few details need checking. Dropping global:: only keeps the same meaning if no other type named EnemyNight or MobAIOld can be resolved from GameState's scope, such as a nested type or a namespace import. That still needs a look across the project. Reusing enemyNights in the wake branch and reusing enemyNight as the loop variable in several foreach blocks is legal in C#, because those scopes are siblings rather than nested. The early break on the first following enemy and the skipping of the MobAIOld check when an EnemyNight already follows must stay exactly as they are. No other file needs to change, since only local names are affected.

To confirm behaviour is unchanged, tests should cover four cases. First, sleep is refused and hint 50 appears when an EnemyNight follows, and also when only a MobAIOld follows. Second, when sleep proceeds, each EnemyNight that existed at the start receives ReSpawnEnemy with a delay between 2 and max(2.5, sleepTimer / 4). Third, on waking with sleepTimer at or below zero, every current EnemyNight is scheduled for destruction within 0 to 2 seconds. Fourth, on waking with the timer still positive, nothing is destroyed.